The method in ModuleRegistry that assembles the ModuleSet stores the new object in a local variable only to return it on the next line. That adds noise for no purpose. It should return the set directly, with no change in behaviour.

Right now the method builds the exporter list, then puts a large ModuleSet initializer (Importers, Exporter, Profiles wrapped by WithBuiltIns, Machine and the other members) into a local called `set`, and returns `set` straight away. Nothing reads or changes the local in between, so it is a leftover that adds a name and a line. I'll return the object initializer directly. Initializer members still run in the same order, so every MakeStage call and the WithBuiltIns wrapping happen as before. That order could matter if construction has side effects.

I'll keep the cleanup to this. I won't restructure the stage construction or the try/catch around exporter creation, and nothing else has to change. The existing tests that resolve a ModuleSet should keep passing unchanged. No new test is needed beyond checking that the returned set still exposes the same members.